The battle scene tests only reach the battle's PLAY state in Q_1_1_1 and check the princess's bless. Nothing shows that units actually damage each other, and nothing covers a quest with a battle story: the story before START, winning, the story after the win, and the Result screen. The bless test also skips her frame text and bless motion. I want tests that drive a unit and an enemy hitting each other, and a full run of Q_1_2_1 from its opening story to a won Result. That is the path players take through story quests.

Today `OpenBattle` always starts Q_1_1_1 and waits for `m_Sequence` to reach "START". `Play` sends the quest logo's MotionStart and MotionEnd and waits for "PLAY". That is enough for the bless test but for nothing beyond it. A story quest such as Q_1_2_1 stops earlier, in "SHORT_STORY". A fresh test player probably cannot start it until it is opened. So `OpenBattle` should take the quest and the sequence to wait for, with defaults that keep existing callers unchanged. It should also call `DebugOpenAllQuests` so any quest can be started. The wait on `m_Sequence` and the MotionStart/MotionEnd pair recur often enough that I want small helpers for each.

A second quest means a second stage. The StageIcon wiring only knows "001", "stage_001" and "morning", so I'll add "002", "stage_002" and "noon" entries. Probably Q_1_2_1 plays on stage 2 at noon, which I still need to confirm. Damage and kills also need objects the scene setup never wired on BattleCommon: `m_DamageObj` with a DamageFont, and `m_FinishEffect` and `m_HitEffect`. In the game these effects are prefabs the battle clones, so one inactive "Effect" object carrying a BattleParticle can stand in for the finish effect and for all four hit effects.

I won't wait for real physics to bring an attack line into contact with a target. That depends on positions and timing the harness doesn't control. Instead, a `Hit` helper does what the attack and the collision do. It sets NowSkill to the unit's AttackSkill and sends SetDamageSkill to the UnitAttackCollsion under MainData/AttackLine. It then hands the line's `m_DamageInfo` to the target's HitReceive. Everything after that runs the real damage path. The first new test hits in both directions between the leader and the first active enemy, then waits until both HitPoints drop. It has to skip enemies that are null or inactive.

The story quest test is the bigger one. The story's clip, as a `Story` helper, sends StartTextMotion and then Pri000Motion_NoblePoze. It asserts her Live2D model is on motion 7, waits for the serif frame's name label to read "Ruru", and sends EndTextMotion. After the opening story, the test waits for START and plays. Then, for each enemy, it sets HitPoint to 1, hits it with the leader, and sends OnCollisionEnter with a Collision. That Collision's collider is set through its backing field to a TerrainCollider, so the enemy lands.

Kills don't finish on their own, because several motions wait on their clips. Inside one polling wait, I'll end the "Motion" clip of any enemy whose `m_ActionNowNo` is DOWN with `m_ActionFlow` at 1. When the sequence is CUTIN, I'll also end `m_CutInMotion` and `m_CutInHelperMotion`, since the leader skills' cut-ins can come up meanwhile. I'll stop once every enemy is destroyed. Unity's null check on a destroyed object is what makes that condition work. After that come CLEAR, the logo clip again, AFTER_SHORT_STORY_END, the closing story, the Result scene, and `BattleData.GetResultData().Lose` being false.

While I'm in the bless test, I'll also pin down the Window's labels as "Rose" and "Be blessed!". I'll send PlayMotionBless to Princess/Base and check that the current motion index equals MstPrincess.Motions.Bless. The new Select/ToList usage needs System.Linq.